When the scope device rejects a trigger configuration, the demo carries on as if the setting had been applied. It treats the configuration as completed and the connection stays open. A refused trigger setting should be reported to the user as a communication error, and the connection should then be closed, the same way other refused commands are handled.

Right now ScopeTriggerConfigSet_Handler raises SendConfigurationCompleted as soon as the response arrives, without looking at the device's return code. A refusal from the device goes unnoticed. Other handlers in this class probably pass their command through ValidateCommand first, so I'll put the completion event inside that same check. I'm not adding a separate error path here because ValidateCommand is probably what already reports the error and tears down the connection. Using it keeps the behaviour the same across commands. I still need to confirm that it really raises the "Communication" message and disconnects.

The GUI test extends the existing trigger-line scenario. It makes the simulated device return 401 for SCOPE_TRIGGER_CONFIG, then changes tscbSlope to POSITIV. It should check that the "Communication" dialog appears with text containing "Error while communication", and that session.State ends up NotConnected. This needs the CommunicationManager namespace imported. The error step goes last because the session is unusable after the disconnect.